If the player finds the window clues while the apartment window intro is still playing and moves on early, the final table sequence starts with the window video's audio still muted. The video should be audible in the final sequence however the window location ends.

When the window location loads, ApartmentSearchManager mutes MediaPlayer.AudioSource and MediaPlayerController.AudioSourceSync. Only StartWindowInteraction sets them back to 1, and that runs at the end of the intro. If the location completes before then, the path that deactivates LocationWindow and activates LocationTable never restores the volume, so the video stays silent. Changing the intro or the completion logic would be more invasive. I'll set both sources to 1 right after LocationTable.SetActive(true), in StartFinalSequence. That makes the table sequence audible whichever way it is reached. I'll also update the comment near the muting so it names both places that unmute.

I'll add a test in ChapterTests that reaches the window location and checks that the MediaPlayerCtrl volume is 0. It then finds the clues early and waits for the end button. After completing the location it asserts that LocationTable is active and that both volumes are 1.